The host still calls the application-assignment and proxy-origin check methods in their old forms, and those forms have changed elsewhere in the project. The host needs to work with the updated forms while keeping request dispatch and forwarded-header trust behaving exactly as they do today.

The dispatch path assigns the matched application with SetApplication(application, strict: false), which probably means "assign even if the context already has one." That method's boolean now takes the opposite sense under the name force, so this caller has to pass force: true to keep the same behavior. Flipping the value without renaming it, or leaving it false, would quietly change which application a request ends up with.

The forwarded-header check calls VerifyProxyOrigin(remoteEP, IsSecure, ctx), and that method now takes one more argument. The comment says that in OnlyForTrustedProxy mode the forwarded headers are honoured only when VerifyProxyOrigin accepts the direct peer, so I pass 0. That probably means the first, direct hop, but I still need to confirm what the parameter means in its definition. Any other callers of either method also need the same update. Tests should confirm three things: an untrusted direct peer still gets "PROXY_NOT_TRUSTED" when the mode is not TrustAlways, TrustAlways still skips the check, and dispatch still assigns the matched application.